In the system info view, the Intel section's driver VRR range row names its pattern variables min2 and max2. The numeric suffixes say nothing about what the values are. The names should say they are the Intel driver's minimum and maximum refresh rates. Nothing the user sees should change.

Right now the Intel block adds a row under Strings.DisplayConnections_DriverVrrRange. It uses property patterns to bind intel.MinimumRefreshHz and intel.MaximumRefreshHz to min2 and max2. When both are present it formats them with N1 and an en dash as a Hz range, and otherwise it passes null. The "2" suffix probably exists to avoid clashing with similarly named pattern variables elsewhere in the same scope, likely from another vendor's VRR row. I still need to check that. A bare suffix makes the reader guess which vendor the value belongs to.

I am renaming the variables to intelMin and intelMax. That keeps them unique in the scope and says where they come from. The pattern, the null fallback and the format string stay exactly the same, so the output is identical. This is a pure rename, so I see no new edge cases. The case where only one bound is present still yields null. The only risk is a collision with an existing intelMin or intelMax in the same method, and the compiler would catch that. No test should need to change. An existing check that the rendered range text is unchanged would be enough.